When an event is handled by the rule-based path, the element that the matching rule found is thrown away. The code after that point then sees no current node for the event, even though the builder paths do record one. The matched node should be available after rule-based generation the same way it is after the other paths. Follow-up handling of the event depends on knowing which node was involved.

In the else branch, TryGenerateWebActionUsingRule is called, but currentNode is never assigned. That method looks up a rule and holds the match in resultPair, which carries both Rule and Node. It returns void, so the node never leaves it. The code after the branch, which handles builders returning null, probably reads currentNode, so on the rule path it works with whatever value currentNode had before. I will make the method return the matched HtmlNode and assign that to currentNode at the call site. I prefer a return value to setting a field from inside the method, because the data flow stays visible and matches how the other branch sets currentNode.

There are three cases. When no rule matches, resultPair is null, so the final return uses resultPair?.Node and gives null. When a rule matches but is non-executable, no action is generated, but I still return resultPair.Node, because a rule did match that element. I will document this on the method. Tests should cover all three cases: an executable match where currentNode equals the rule's node, a non-executable match that returns the node but produces no actions, and no match that returns null.